Opening a ticket display records a history entry that is flagged as a control-core event, yet it only notes that the ticket view started. It should be an ordinary informational entry, like the itinerary-display entry and other routine steps, so that real control events are not buried in noise.

HistoryItemShowStartTicket, id 8001, states its class in three places. The private ItemClass constant, the base constructor call and the FastRecordAsync call in the record method all say WorkHistoryItemClassEnum.ControlCore. The constructor and the record call pass the literal value, not the constant. So I have to change all three to Info together. If I changed only one, the class the item registers would differ from the class written on each recorded event.

I could route the constructor and the record call through ItemClass, which would be tidier. But some of the sibling classes being reclassified alongside this one, such as HistoryItemTktShowStartItinerary (8005), keep the same literal style. So I keep the edit to a plain value swap. History entries already stored are probably left marked ControlCore, and any filtering or display that keys on the class may still need a look. A test should check two things: that both the registered class and the recorded event's class for id 8001 are Info, and that the itinerary item 8005 matches it.